Saving a maintenance plan package whose XML lacks PackageFormatVersion, PackageType or VersionGUID, or has a malformed VersionGUID, fails only after work against msdb has begun. Depending on what runs first, the stored package may already be removed or left half-updated. A package that cannot be written should be rejected before the server is touched, so the copy already stored in msdb stays as it was.

Right now the method finds the root DTS:Executable node, then takes maintenancePlan.LocalServerConnection and connects. Only inside the later block that fills the command parameters does it call GetValue for PackageFormatVersion, PackageType and VersionGUID, and it builds the Guid there with new Guid(...). By that point the connection is open and, probably, earlier statements have already run against msdb, such as deleting the existing package. A missing attribute, or a VersionGUID that new Guid cannot parse, then throws partway through. The old comment says a bad package "fails before anything is written", but that only holds for this one insert, not for what runs before it.

The fix is to read all three values, including the Guid conversion, right after root_node is found and before the connection is opened, and store them in locals. The parameter block then just assigns format, type and versionId. Adding checks around each operation, or rolling back, would be heavier. Reading the values early makes every failure that depends only on the XML happen before any side effect. The comment moves with the code and now says "deleted or written". How GetValue handles a missing attribute or a null root_node needs a look, but either way the exception now comes before Connect.

A test should save a package with no VersionGUID, and another with a malformed one. It should assert that the call throws and that the package already stored in msdb is unchanged. A well-formed package should still store the same format, type and version GUID values as before.